After locking a contract, the lock button label often shows "UNLOCK (Locked by )" with an empty or outdated name. It should show the current user as the holder. When the page appears again, it should also reflect the lock state that was just set.

When the lock call succeeds, the method sets LockStr. For a lock, the label uses Services.ContractFulfillment.CurrentContract.LockedBy. Nothing in this method updates that field, so it still holds whatever the service loaded earlier. That is usually nobody, or a previous holder, so the name comes out empty or wrong. The page also probably reads LockedBy again when it reappears, so the stale value shows up there too.

Instead of reloading the contract from the server, I'll write the new state into the shared contract as soon as the response passes the error check. If lockStatus is "UNLOCK", LockedBy becomes null. Otherwise it becomes Services.Cache.Username. I do this before the branch, so the label and any later reader both see the same value. The assignment has to come after the early return on error, so a failed call leaves the contract unchanged. A test should lock and check that the label names the cached username. It should then unlock and check that LockedBy is null and the label reads "LOCK".